The OneDrive upload class uses a couple of names that do not fit the rest of the codebase. The static field holding the chosen upload folder uses snake_case, and the sign-out method keeps its result in an opaque variable called r1. I want both renamed to follow the project's conventions so the class reads clearly, with no change in behaviour.

In OneDriveCloud the static field upload_Folder stores the last folder passed to SetUploadFolder. That method returns false for a null or empty argument and returns true right away when the argument matches the stored value. Otherwise it stores the new value and searches _folderInfos for a matching name. The field's snake_case-with-capital style clashes with _folderInfos, which is underscore-prefixed camelCase. I will rename it to _uploadFolder, because that is the pattern _folderInfos already uses. In SignOut, r1 starts as false and becomes true only when the WebForm closes with DialogResult.Cancel. In that branch the method also clears IsLogin, deletes the cache file and nulls oneDriveApi. Calling the variable signedOut says what the returned bool means.

This is a rename only, so the logic, its conditions and their order all stay the same. Other classes probably cannot reference upload_Folder because it is private. I still need to search the whole file for every use and update each one, or the build will fail. Since nothing outside the class can see these names, no other code should need changes. Tests do not need anything new. Existing behaviour to keep is that SetUploadFolder returns true for a repeated folder, and that SignOut returns true only in the Cancel case.